A message's RetryCount should tell a handler how many times that same message has already been refused. It should be 0 on first delivery, go up by one after each refusal, and start again at 0 for the next message. That lets handlers tell fresh messages from redeliveries.

When the handler given to Receive returns false, the message is refused and redelivered to the consumer. I still need to trace exactly how RetryCount is produced today. It is probably tracked in a way that does not follow one message's refusals: it may be shared across messages, never incremented, or tied to delivery attempts rather than refusals. Whatever the cause, the count has to be kept per message. It goes up only when the handler returns false, and a new message must not inherit the previous message's count.

The test pins this down with two messages on a fresh queue, "a" then "b", both with the same routing value. Across four Receive calls, the handler refuses until it has seen more than two deliveries. The expected sequence is "a#0", "a#1", "a#2", then "b#0". This checks the starting value, the step of one per refusal, that the accepted delivery still shows the count from before it, and that "b" starts clean after "a" is acked. It also checks that a refused message comes back before the next one in the queue.